When an existing supplier is opened in the add/edit supplier view, its email address and phone number are not filled into the form. Saving the form also never carries email or phone into the supplier that is sent. As a result, users cannot see or change a supplier's contact details there, and whatever they type may be lost. Email and phone should be shown when a supplier is loaded and included when it is saved. A company lookup should still leave them alone, just as it leaves the supplier's id and number alone.

`FillContactFields` copies a `ContactResponse` into the supplier grid. When `fromSearch` is not set, it fills `Id` and the supplier number. It fills the org number and the address fields in every case. Nothing reads `contact.Email` or `contact.Phone`. The method that builds the supplier from the grid copies the number, the name and then the address into an `AddressRequest`, and it never touches email or phone either. So these two values simply never make it between the form and the supplier object, in either direction.

I want the fill to sit inside the same block that is skipped for a search, next to Id and Number. A lookup by org number or name is meant to fill in company data. Email and phone are the user's own contact details for this supplier, so a search should not wipe them out. The summary comment needs to mention them so the rule stays clear. On the save side, I read the two text boxes the same way Name is read and assign them to `supplier.Email` and `supplier.Phone`.

I need to check that the grid really has text boxes named `AddSupplier_SupplierEmail_TextBox` and `AddSupplier_SupplierPhone_TextBox`. If it doesn't, `FindChild` probably returns null and the read fails. I should also check how `FillTextBox` handles a null email or phone. An empty box will send an empty string, not null, so the receiving side should accept that.

A test should cover three things. Loading an existing supplier shows its email and phone. Filling from a search leaves whatever is already in those boxes. Saving puts the typed values into the supplier's Email and Phone.